In the file list, scrolling quickly or refreshing the data can make a recycled item show the wrong image or file content. A load started for an earlier file finishes after the item has been given a new file, and it overwrites the current display. Each item should only ever show its own file.

UIFileViewItem is a list item renderer, so the same instance is reused for different data as the list scrolls. For each file it calls ResLoadManager.LoadRes with info.Url, as a Texture for images or as Bytes otherwise, and passes HandlerLoadOK straight in as the callback. Loading is asynchronous, so if the item is rebound before a load finishes, HandlerLoadOK still runs for the old URL and writes the stale result into the item. Whichever load completes last wins, not whichever file the item shows now.

The fix I'm choosing is to wrap the callback in a lambda that captures info.Url. It checks that _data is still a FileData whose Url matches before it forwards to HandlerLoadOK, and drops the result otherwise. I'm not trying to cancel the pending load, because I can't tell whether ResLoadManager supports that, and a guard at the callback handles the problem right where it shows up. Both the Texture and Bytes branches need the same guard. A test should rebind an item while a load is still pending and confirm the late result is ignored, while a load that finishes for the current URL still reaches HandlerLoadOK. One edge case: if the item is rebound to the same URL, both loads will pass the check, which is probably harmless.